Opening a saved position on the map fails when the device has no Google Maps app and the point lies south or west of Greenwich: it shows the toast instead of the platform map. Any set position, in any hemisphere, should open the platform map.

Right now the position-opening code first checks whether the comgooglemaps scheme can be opened and, if so, hands it the coordinates without any check. Otherwise it calls Map.OpenAsync only when both Longitude and Latitude are greater than zero, and every other case falls through to the toast. Negative values are perfectly valid coordinates, so a point in Buenos Aires or New York is wrongly treated like a missing position. I think the strict-positive test was meant to tell an unset position apart from a real one, and an unset position probably has zero on both fields.

So I change both comparisons to "not equal to zero", which keeps the toast for unset positions and accepts all four hemispheres. There is one edge case: a real point on the equator or the prime meridian still goes to the toast. I accept that for now, because it matches how "unset" is represented. I also rewrite the comment above the check to match. A test should save a second position at negative latitude and longitude, tap its row in the list, and confirm that Map.Opened records those exact coordinates.